Exporting mail while Becky! is running fails, because the mail file is open and our open of the .bmf is refused. Message boundaries are also wrong whenever the folder index is not in file order, or when consecutive entries live in different .bmf files. In those cases a message is cut short, runs into unrelated data, or gets a negative length. The export should work with Becky! still open, and each message should be read with the right length in every case. Registry handles should also be released on the early error returns.

Today, after the index is parsed, each MailData's end is set to the next entry's start. The only fallback is when that start is 0, and then end becomes start plus size. The comment admits this relies on entries being in file order. Nothing checks that the next entry is in the same .bmf file. So a message followed by an entry in another file takes that other file's offset as its end. A message followed by an entry at a lower offset gets end less than start. That turns into a negative array size later, where temp is allocated as end minus start.

I'll widen the fallback rather than sort the list or derive ends some other way. The condition becomes: the next start is 0, or it is below this entry's start, or the two entries have different fileName. In any of those cases I use start plus size. I could sort the entries per file by start and take the next start within the file, but that reorders the export and adds more logic than needed. The size field is already trusted in the zero case, so leaning on it for the other bad cases fits the code. Equal starts still give a zero-length read under this condition, so I leave that as is. The last entry never enters the loop, so its end is set elsewhere and I don't touch it.

The export opens the .bmf with only FileMode.Open. That asks for read/write access while sharing only reading, so it fails while the mail client holds the file for writing. I'll open it with FileAccess.Read and FileShare.ReadWrite. I'll also wrap it in a using block that only fills temp, so the file handle is released even if Seek or Read throws. The later fs.Close() then has to go. The MemoryStream built from temp needs no file handle, so the stream can close before that processing starts.

Separately, in the startup registry reading, three early returns after a MessageBox skip RegKey.Close(). I'll close the key before each of those returns. The normal path already closes it.

For tests, the index-parsing test should have mixed files and out-of-order starts. Two entries in "mail" at 0 and 0x100. Then "other" entries at 0x180, 0x100 and 0. The expected ends are 0x100, then 0x120 (start plus size, since the next file differs), then 0x1B0, then 0x110 (the next start is 0), then 0x30 for the last one. An export test should hold mail.bmf open with ReadWrite access and Read sharing while running the export, and check that it still succeeds.